ScoreManager is hard to read in a few places. Boolean checks are written as explicit comparisons against true and false, for example "IsScoringAllowed == false" and "shouldSpawnFloatingText == true". Both the win and game-over handlers also keep a local named currentMax, which actually holds the best score from before the update. That name invites misreading the new-record comparison. Please tidy these spots so they read naturally and match the cleanup going on across other gameplay scripts. Scoring, record detection and score-reset behaviour must stay exactly as they are.

ScoreManager guards AddToCurrentScore, AddScorePerLevelOver, OnGameWon and OnGameOver with "IsScoringAllowed == false". AddToCurrentScore fires OnScoreAdded only when "addValue > 0 && shouldSpawnFloatingText == true". OnSetupGameplayDone resets the score when "didWin == false && keepScore == false". These comparisons are noise. Writing them as negations and bare booleans keeps the same truth tables, so the early returns, the positive-only floating-text condition, and the reset-only-on-loss-without-keepScore rule all stay put.

The larger readability problem is currentMax in OnGameWon and OnGameOver. It captures MaxScore before UpdateAndSaveMaxScore runs, and afterwards the code compares it with the possibly raised MaxScore to decide whether to invoke OnNewRecordReached(true). A reader could easily take "currentMax" to mean the value after the update. I'll rename it previousMaxScore in both handlers. I'm keeping the strict less-than comparison, so matching the old best still doesn't count as a new record. I'm not merging the duplicated snapshot-update-compare logic into a helper. That would be a structural change beyond the naming cleanup, and the existing comment about keeping the old best already explains the intent.

Other scripts are getting the same treatment: parameter renames, boolean simplification, coroutine renames. Those are separate edits. Nothing outside this class refers to these locals, and none of the edited member signatures change, so callers are unaffected. A test should pin down that AddToCurrentScore does nothing when scoring is disallowed. It should also show that floating-text events fire only for positive values when requested. A third check: a new record is reported only when MaxScore strictly increases on win or game over. Finally, the score resets only when neither didWin nor keepScore is set.